Opening an enclosure that is a plain link fails today: the handler treats every enclosure as a file on disk and tries to activate it. A link enclosure should open its address in the web browser, so users can reach linked content from a story.

Today the click handler ends by casting every enclosure to FileSystemBaseEnclosure and calling Activate. A HyperlinkEnclosure points at a URL and has no file behind it, so the cast probably throws. The surrounding catch then swallows the error, and the click silently does nothing. The fix is to test for HyperlinkEnclosure before the cast and hand enc.Url to NetUtil.StartHyperlink. That is the same helper other fragments already use to open links, so browser launching stays in one place rather than being duplicated here. Every other enclosure still goes through Activate as before.

This file also drops its import of the Properties namespace and needs RALVOVIA.Net.Util for NetUtil. A test should check that a link enclosure starts its URL and that file enclosures still activate. The earlier early-return checks in the handler are untouched and still need a look to confirm they make sense for links.